The Claim business managers still import configuration and stored-procedure gateway namespaces that the library should no longer depend on. The library should build against its current Core and Data assemblies alone, so its claim rules (withdrawal, monthly cap, approval route, currency conversion) can be tested directly.

This manager in Lorrerex.Solution.Claim.Business.Managers imports Lorrerex.Solution.Claim.Core.Config and Lorrerex.Solution.Claim.Data.Gateways.Stored_Procedures. Those namespaces are being dropped from the Claim business library's dependencies, probably because they are leaving the project entirely. If so, even an unused using directive stops the build. I still need to check the body of this file for any type from either namespace. If it uses one, that call should go through the handlers in Lorrerex.Solution.Claim.Business.Handlers and the adapters in Lorrerex.Solution.Claim.Data.Adapters. I won't keep placeholder namespaces around just to satisfy the imports, because that keeps the dead dependency alive.

The same cleanup has to happen in the approval manager, the handlers and the other managers that import Config, Config.Mapper, Springboard, Dao or Library. The approval manager also needs an alias, because ApprovalHandler becomes ambiguous there. For this file, the main check is that the project compiles. Beyond that, a test should confirm that withdrawing a claim record still sets its status code to W and stores the reason.